The shipping items report (ShippingItems) does not treat the workbook the user picks as a single shipping record file, as the shipping records report does. Its shipment rows also read "Shipment No" run straight into the number. The report should read the chosen workbook the same way as ShippingRecords, and the shipment label should have a space before the number.

ShippingItems lets the user pick a workbook and stops if ExitOkay is False. It then sets IncludeItemsOnOrder and goes on, but it never sets UseOneShipRecord. Going by the comment I'm adding, ShippingRecords sets that flag so the chosen workbook is read as one shipping record file. Without it, this report probably takes whatever reading mode the flag was last left in. The right fix is to set UseOneShipRecord = True right after the file choice succeeds. Copying or reworking the reading logic in this routine would drift away from ShippingRecords over time. I still need to check where the flag is reset, so that other reports don't see it stay True afterwards.

The second fix is cosmetic. The label is built by joining "Shipment No" with PurchShipNo(Purchsub), so the words and the number run together. Adding a trailing space inside the literal is enough. Unlike the company, consignment and order cells, this cell has no apostrophe prefix, and that stays as it is. A test should run the report against a small generated shipping records workbook, such as the shared test helper builds, and check two things: the chosen file is read as one record, and shipment rows show "Shipment No SH-101", with the space.